The animated progress bar misbehaves when progress values arrive in quick succession. Instead of gliding from where it currently is to the new value, it can stutter or jump, and earlier animations seem to keep affecting the bar after newer ones start. Dropping back to a lower value, for example when a new scan or download starts, should also take effect cleanly. Each new value should take over from the bar's current on-screen position, and only the latest requested animation should drive the bar.

The value-changed callback animates the ProgressBar's ValueProperty in three cases. When the current Value is above the new value, it runs a 500 ms DoubleAnimation whose From and To are both the new value, so the bar drops straight to it and stays there. When the old value is 0 and the new value is not, it animates from 0 to the new value over 250 ms. Any other increase animates from the bar's current Value, which may be mid-animation, to the new value over 250 ms. All three call BeginAnimation with HandoffBehavior.Compose.

Compose is probably the cause. It does not stop the running animation. It adds the new clock to the property's animation chain, so every update leaves another clock there. Since each of these animations sets an explicit From, the layering gives no benefit and only lets earlier clocks interfere, and the clocks likely pile up over a long operation. SnapshotAndReplace is the mode that matches the intent in the existing comment: it stops the current animation at its present animated value and puts the new one in its place. Reading Value just before the call gives that same animated value, so the hand-off stays continuous. I considered calling BeginAnimation with null first, but that drops the bar to its base value for a moment, which is worse.

All three call sites need the same change, including the downward case, so an in-flight increase cannot outlast the drop. Nothing else in the callback changes. A test should send rapid increasing values and check that the bar ends at the last one. It should also check that a decrease during an increase leaves the bar at the lower value, and that a later increase from 0 starts at 0.